When a geometry part is sent a second time for the same model version, the staged geometry file can come out corrupt. If the new payload is smaller than what was written before, the file keeps leftover bytes from the earlier, larger write. The staged file should hold exactly the latest part's geometry every time. Later readers of that file must not pick up stale or truncated compressed data.

The staged geometry files in the persistence code are opened with File.OpenWrite. That call opens an existing file and positions at the start without truncating it. So when the jobs publish path writes a part, then writes it again with fewer geometries, the new bytes overwrite only the front of the file and the old tail stays behind. The gzipped .agz file then has trailing garbage. It happens in two places: where geometry is saved to a filename through SaveGeometry, and where the geometry file path is opened under a GZipStream. I'll switch both to File.Create, which truncates or creates the file. I prefer that over adding an explicit delete before writing or calling SetLength afterwards: it is one call and leaves no window where a file is missing. Both sites presumably create the directory first or rely on it existing, and that stays as it is.

The test has to pin down the shrinking case exactly. It sends a 200-geometry part through JobsPublishService.ProcessGeometryPartAsync, then a 1-geometry part for the same version and name. It then compares Geometry.agz under the model version directory byte for byte with what SaveGeometry produces for the single part on its own. Each geometry gets distinct vertices and transforms, so the larger first write really is longer. The test cleans up with DeleteAssembleObjects in a finally block so staged files don't leak between runs.